Rebinding a key for an action after restarting the game does not update the saved binding. Instead, the controls save file ends up with a second entry for that action. Once controls have been loaded from disk, changing a binding should replace the action's existing entry so the file keeps one entry per action.

The ControlsSettingsData holds a serialized ActionKeyData list and a private _actionKeyDataIds dictionary mapping action id to list index. The dictionary is not serialized, so after JsonUtility.FromJson fills the list on load, the map is empty. SetKeyMapping then sees no entry for the action and takes the add path, appending a new ActionKeyData and registering its index. The action is now saved twice. Fixing SetKeyMapping to scan the list would work, but the map exists to avoid that. Rebuilding the map from the list right after loading restores the lookup for every later call. I'll call the rebuild from the load path, after FromJson.

Files already broken can hold duplicate actions. I'll use indexer assignment rather than Add so the rebuild doesn't throw on them. The last occurrence wins, and since that is the entry replayed last, it matches what the player actually has. I still need to check whether the load path can give a null list or map when the file lacks fields.

The test should rebind ACTION in a fresh launch and assert the saved controls file contains exactly one "Action":<id> entry.